This file does not build. Names used in the cursor and reader declarations, such as ElementFactory and IFoAttribute, do not resolve to any type. The `Pages` import does not supply what the cursor code needs. The boolean attribute interface also appears to clash with another declaration of the same name. The file should compile, with each name pointing at its intended type.

Today the Cursors namespace imports `Pages`, but the names the cursor code relies on do not come from it. The Readers interfaces use `ElementFactory` as the type of the `Factory` property, and `IBooleanAttribute` derives from `IFoAttribute`. Neither of those names is declared as such. The real types probably live under other names: `Dalronia.Xml.Parsing.IParserContext` and `Dalronia.Xml.FO.IAttributeValue`. I prefer using-aliases over renaming every use site. They keep the short names readable and touch the fewest lines.

My plan is to scope the cursor aliases (`CursorItem`, `PageContext`, `FormatConfig`) inside Cursors and put the reader-related aliases at the top of `Dalronia.Xml`. That includes `Factory`, which points at a `Factory` inside a namespace whose name, `n00D4`, is unclear. I will check that the alias `Factory` does not confuse lookup of the `Factory` property. I am renaming the boolean interface to avoid the probable clash, so every reference to `IBooleanAttribute` still needs a look. The key check is simply that the project compiles and each alias binds to the intended type.